The factory UI code, and the related game scripts, trigger compiler warnings. Several locals are assigned and never read, including colour variables set to white and unused ProcessFunction handles. Other locals are declared and then assigned on a separate line for no reason. This noise hides the warnings that matter. The code should compile cleanly, and gameplay and animation behaviour must not change.

In this file, `nameColor` and `iconColor` are set to `Color.white` in the unlock-display path and never read. The same holds for `selectColor` and `noClickColor` in the upgrade path, where only `normalColor` matters. After the unlock, a `ProcessFunction` is stored in `_executeFunc`, and that local is never used either. The construction still has to run, because it probably registers its own delayed callback when it is created. So I keep the `new ProcessFunction(1f, ...)` expression and drop only the binding, and I don't delete the call. The callback body, including the `DataIndex` condition where && binds tighter than ||, stays the same.

The other scripts follow the same pattern: discarded ProcessFunction handles, split declare-then-assign locals, and the dead `temppos`. The test is behavioural. The unlock flow should still fire its one-second follow-up and the upgrade button colours should still be right. The build should also stop reporting these unused-variable warnings.